The inventory drag test covers only unequipping the rifle into an empty backpack slot and equipping it back into the hands slot. It never checks what happens when an equipped item is dropped on a backpack slot that already holds something. That case should be a no-op: the equipped item stays equipped and the slot keeps its item. Without a test, a regression could silently swap, duplicate or lose items.

Today InventoryDragUnequipsAndEquips opens the inventory with the I key and drags the rifle from the hands slot onto an empty backpack slot. It then finds which of Backpack0 through Backpack13 now holds the rifle and drags it back to "primary", asserting that GetEquippedWeapon returns it. Both drops land on valid targets, so nothing exercises a drop onto an occupied slot. That is exactly where an unequip path could wrongly put the item into the container, overwrite the slot, or clear the source.

The test already knows an occupied backpack slot, the one holding the rifle, so I reuse it instead of building a new scenario. Just before the drag back to primary, I take the torso item and assert it is non-null so the check means something. Then I drag "torso" onto that slot. I assert three things: the torso button still holds the same item by reference, the backpack slot still holds the rifle, and merc.Container.Objects does not contain the torso item. That last check catches a half-done unequip. The rest of the test stays unchanged, so it also confirms the rifle can still be equipped afterwards. I also update the doc comment to describe this step.